The pre-generated mapping view for EmitenteIntegracaoDelivery still builds its entity constructor against the VallaRelOnlineModel namespace. The conceptual model is now ZalroLixModel, so the view's type name no longer matches. The view must construct the type under ZalroLixModel so the mapping resolves and entities load.

The view string built with builder.Append constructs EmitenteIntegracaoDelivery through the fully qualified name [VallaRelOnlineModel.EmitenteIntegracaoDelivery]. The conceptual namespace is now ZalroLixModel, so this reference points at a type name that probably no longer exists in the model. The fix is to change only the namespace prefix in the split string literal. I leave the constructor arguments exactly as they are. The comment above the builder warns that these arguments bind by position and must follow the entity's property order, so swapping two columns of the same type would quietly put values into the wrong properties.

The literal is split across concatenated pieces, so the new text has to join cleanly with the next fragment. It must read ZalroLixModel.EmitenteIntegracaoDelivery with nothing missing at the break. Other generated views in this file, and the file's view hash, probably still use the old namespace and need a look. A test should load EmitenteIntegracaoDelivery through the context without a mapping error and check that clientId, userCode and the verification URL fields land in the right properties.